The article lookup filter for production items does not match the framework's filter API. It names a date comparison operator and an integer data type that the framework's Operator and DataType enums probably do not define, so the code likely fails to build. The filter should use the framework's own names and keep its meaning: articles still valid on the application date and of the Articolo production type.

When the article end date is checked, the lookup adds a DataFineValidita parameter. It compares MAGAnagraficaArticoli.FineValidita with UserContext.Current.DataApplicazione using Operator.GreaterOrEqual, and a comment describes an extra "or null" condition. The lookup always adds a TipoArticoloProduzione equality on TipoArticoloProduzione.Articolo, typed as DataType.Int64. The same pattern appears in other lookups with names like DataType.Text, DataType.Enumeration/Enum, DataType.DateTime and several CardEntityState values. They look like guesses that don't match the framework, which probably uses GreatEqual, Int, String, Date, and CardEntityState values such as Modified, None and Added.

I am renaming these to the framework's members rather than adding casts or wrappers, because the meaning is unchanged. I use DataType.Int for the enum value, as the sibling lookups for ProdottoFinito and StandardEQL do, and not a wider type. The remaining files with the same mismatches have to be fixed together. A test should check that the lookup returns only Articolo-type items whose FineValidita is on or after the application date, plus the null-date ones the comment describes.